Localized text elements keep their language listeners after they are destroyed. Calling SetText again also registers UpdateText a second time. After leaving a menu, old listeners pile up and fire on every locale change. Each element should hold exactly one listener while it lives and none once it is gone, so the listener count stays steady.

Right now SetText stores the dictionary, calls LocalizationSettings.RegisterListener(UpdateText) and then calls UpdateText. Nothing ever unregisters, so every call adds another listener and a destroyed element stays in the list. I'll unregister just before registering in SetText, so repeated calls leave a single entry. I'll also add OnDestroy to unregister. One case OnDestroy can't cover: an element destroyed before it was ever active gets no OnDestroy. So UpdateText first checks this == null, Unity's test for a destroyed object. If it is destroyed, it takes its own listener off at the next locale change and returns before it touches tmpText.

The component that registers in Awake needs the same OnDestroy, and so does its sibling that has the same SetText. A test in MenuTests should read the listener count through reflection after switching language. It then logs out, enters the demo again, switches language again and asserts the count has not changed.